The settings view's download and config-reading code names some model types in full as ALTALIX.Models.Status, ALTALIX.Models.SampleState and ALTALIX.Models.Config. Its neighbours, such as Employee, Warehouse, Location and Customer, use short names. The mix makes the sync sequence harder to scan and is out of step with the rest of the app, which is dropping the same redundant qualifiers. These references should use short type names, with no change in behaviour.

The download routine loads Employee, Warehouse, Location, Status, SampleState and Customer in that order, then reports "Download Data Completed!". The settings-loading code reads "MainMenuItems" and "LicensedCompany" through Config.GetConfig. Most of these calls already resolve through short names, so the ALTALIX.Models prefix on Status, SampleState and Config is noise and not a disambiguation the compiler needs. I intend to write them the same way as their neighbours. I am doing the same cleanup in the bag, loading, order and sample views and models, where they use short names or add using directives in place of full qualification.

The risk in shortening a name is that it binds to something else. This view model has a SyncStatus property. I still need to confirm that no member, nested type or imported namespace in this class is named Status, SampleState or Config. If one were, the short name would bind to that member rather than to the model type, and the call would fail to compile or, worse, pick up a different Load or GetConfig. I also need to confirm that the file imports ALTALIX.Models, which the unqualified Employee and Customer calls suggest. I am keeping the qualified form only where such a clash actually exists.

No runtime behaviour should change. The load order, the arguments passed to each Load, and the handling of missing config rows all stay the same. The main check is a clean build. After that, a sync run should still populate statuses and sample states, and a missing MainMenuItems row should still fall back to TabViewDefiner.DefaultMainMenu().